The shared data store still depends on the old streamHelper library for the booking-status enum and the image-resize helper. Those now live in the project's own code, so the store has to use them from there, and it should keep building the same status filters and 32×32 icons as before. Forms also need a few things from the store that they cannot reach today. They need to read and set which e-mail is being dragged and where the drag started. They need one call that loads the participant list or refreshes it. They need a shared, always-present list for the participant extensions read from XML.

Right now the data store builds its list of booking statuses from streamHelper.buchungsStatus. The list always holds Angebot, begonnen, wirdStattfinden and ZurBuchungFreigegeben. allCourses adds erledigt and gestrichen, and withPlanned adds geplant. The icon cache shrinks each tblKursPool.KursIcon and each tblKursstandorte.allgemeinesBild to 32×32 through streamHelper.resizeImage. The other data-store files and the booking logic lean on the same library. They use the enum for status checks and streamHelper.convertToList for predecessor and multiplier lists, and one file imports the streamHelper namespace directly.

The enum and the helpers now belong to our own code, so every use has to move over together. In this file I use the bare name buchungsStatus, which probably resolves through the namespace the store already sits in. Image resizing moves to Helpers.resizeImage. The status values and the conditions that add them stay exactly as they are, so the filters come out the same. This is a rename only, not a change in behaviour. I considered keeping thin aliases that forward to streamHelper. That would leave the dependency in place, which is the thing we want to remove.

The store keeps the drag-and-drop source form and the dragged tblEMails in private fields, so a form cannot see them. I will add plain get/set properties, SelectedEmailDragDropSource and SelectedEMailDragDrop, with no checks. That way both the drag source and the drop target can work with the same state on the shared instance. I choose not to make the fields public. Properties leave room for change notification later, even though the store exposes much of its other state, such as xpTeilnehmerIntern, as public fields.

Participant loading is the real new behaviour. xpTeilnehmerIntern is a public XPCollection<tblTeilnehmer> that nothing here fills. I will add xpTeilnehmerLoad for it. On the first call, when the field is null, it creates the collection with the parameterless constructor and calls Load(). On later calls it calls Reload() on the same instance. Keeping the instance matters, because grids bound to it keep their binding when a refresh replaces the rows. One edge case: the field is public, so outside code could set it to a collection on a different session. In that case Reload refreshes that collection instead of making a new one. I still need to check which session the parameterless constructor binds to, probably XpoDefault.Session, and whether that matches the queries nearby.

I will also add dynamicExtensionsFromXmlFormat, a List<CustomDataExtensionsForParticipants> that starts out empty, so readers never need a null check. Alongside this there are some related changes: an overload of loadAuslastungslistWarteliste that defaults to XpoDefault.Session, a loadAuslastungslist overload filtered by course GUIDs, loadAuslastungslistAbHeute, and a rename from OrignialAnzahlKurseinheiten to AnzahlKurseinheitenOriginal. Every caller of the old names still needs checking before the streamHelper reference can go.

For tests, I want the status list checked for each combination of allCourses and withPlanned, and it should match the current contents exactly. Icons should still come out at 32×32 for every pool and location that has an image. For xpTeilnehmerLoad, the first call should create and fill the collection. A second call should leave the same object reference in place and pick up a participant added in between. The new list should start non-null and empty, and the drag-drop properties should give back exactly what was set.